The INI-reading code in the segment scoring and perfusion analysis paths casts return values to String even though the INI reader's GetKeys and GetValue already return strings. These casts add noise and hide the real types from the reader. I want this code to read cleanly, with no redundant casts, and with behavior exactly as it is now.

In the loop over INI sections, segmentKeys is set by casting srExchange.iniFile.GetKeys(iniSecNm) to String[]. Each val_str is cast from GetValue(segmentKey, iniSecNm). Later, nFramesStr and offsetStr are cast the same way from GetValue with "NumFrames" and "Offset" under "PERFUSION_ANALYSIS". Since the casts are redundant, the accessors probably already return String[] and String. Before I drop the casts I still need to confirm those signatures. If GetValue returned object, removing the cast would break the build, so the compiler will settle it. I'm removing the casts rather than switching to `as` or ToString(), because `as` would quietly turn a wrong type into null, and ToString() would throw on null. A null from a missing key still goes straight to int.TryParse, which returns false, so the existing fallback branches stay as they are.

The same cleanup fits the redundant (uint) cast on dwModality elsewhere, and the tmp/tmp2 renaming in the rule duplication. Neither is needed for this file. There's no new behavior to test here. I'd only want a check that a missing or non-numeric NumFrames, Offset or segment value still takes the same failure path as before.